Reading a single SMS by its SIM index fails with SIM_DATA_ERROR when that index holds part of a multi-part message, even though the full message list shows it assembled. GetSMS for such an index should return the whole assembled text. Deleting it afterwards should still remove every part.

Right now GetSMS builds an MBN_SMS_FILTER with MBN_SMS_FLAG_INDEX and the requested messageIndex, so the modem returns only that one stored PDU. A single part of a concatenated message cannot be assembled on its own. GetSMSWithFilter then does not yield exactly one message, and the code reports SIM_DATA_ERROR. The existing comment even admits this. Reading by index alone can never see the sibling parts.

I'll switch the filter to MBN_SMS_FLAG_ALL so assembly works from every part, exactly as GetSMSList does. Then I'll keep only the assembled message whose index equals the requested one. Because the result keeps all of its SIM indices, a later DeleteSMS on it still removes every part. The count check stays, so an unknown index, or an index that matches nothing, still gives SIM_DATA_ERROR. One thing still needs a look: which index the assembled message is listed under. The test uses the second part's index, so I'll pin that down in the Win7 concatenation test. Delivering both halves, then calling GetSMS with second, should return "First half, second half". Deleting afterwards should still empty the store.